Some of the view code-behind is harder to read than it should be. A variable holds a drag result under a name that says something else. Some values get a needless temporary or a redundant cast. One drop handler has a cryptic name. Tidy these spots so the code says what it does, with no change in behaviour.

In the song-row drag handler, the result of behavior.DoDrag is stored in a local called applyStyle. The comment beside it says the value is false when the drop style was not applied. But the branch that runs on false restores the row's PlayBtn, and that is what you do when the press never turned into a drag. So I'm renaming the local to dragged and rewording the comment to match. The control flow stays identical.

Two smaller spots are in the same file. In the Grid tap handler, a temporary RandMusicType local only passes g.Tag straight to viewModel.CurrentMusicType, so I can assign it directly. The null-Tag behaviour the comment describes still holds. When anchoring the flyout menu, btn is cast to Button before going to UIHelper.GetElementRect. Dropping that cast probably depends on btn already being typed compatibly with what GetElementRect accepts. I need to confirm that before building.

The related files get the same treatment: inlined brush temporaries, the lb drop handler renamed to SongDropped, and clearer local names in the lyric control. None of this changes behaviour. A build plus a manual check is enough: drag a song, cancel the drag, and confirm the play button reappears.